On Mono, clicking "Pick from Map" and then "Select Map" on the floor plan page fails. The floor plan image path contains backslashes, so the shown map area never becomes the floor plan image. Taking the floor plan from the map should work on Mono as it does on Windows.

When btnPickFromMap reads "Select Map", the handler takes gMapControl1.ToImage(). It saves the image as JPEG to the path from Common.GetFloorPlanImageName(), then reloads it with LoadBitmapUnlocked so the file is not left locked. The save passes the path straight to Image.Save. Under Mono, GDI+ opens no path that contains backslashes, so the save fails and no file is written. I will open the file myself with File.Create and hand the stream to img.Save, still as JPEG. The .NET file APIs cope with the path, and GDI+ only ever sees a stream. I would rather not rewrite the separators, because the path is built elsewhere and other code probably relies on it. I will dispose the stream before LoadBitmapUnlocked reads the file back, and I will update the comment to say why a stream is used.

The test should go through the whole flow. It deletes any existing image first, creates the FloorPlan page and its handle, and raises OnMouseUp on btnPickFromMap twice. After the first click the button text should be "Select Map"; after the second it should be back to "Pick from Map". The test then checks that the image file exists and that the plan's Image is non-null. It must dispose the page and delete the file in a finally block.